This dialog still uses the old FlatGUI names: `Invalid` and `Completed` for the stateful progress bar, and `Highlight` for action-button effects. The FlatGUI library has renamed these. The progress states are now `Failure` and `Success`, and the hover effect is `GlowOnMouseOver`. Until the dialog and its sibling FlatGUIFramework dialogs use the new names, the project does not build. The dialog should behave exactly as before. The bar starts in the failure/neutral state and shows success on completion. The start and abort buttons glow on hover.

Today the dialog sets `FlatProgress.State` in three places. It is set to `States.Invalid` when the bar is created in the layout setup and again in `SetStartLayout`. It is set to `States.Completed` in the finished path, next to the `ThreeDCalibrationCompletedSuccessfully` text and `State = States.Finished`. `ButtonStart` and `ButtonAbort` each OR `FlatGUI.Effects.Highlight` into their `Effects`. The library's enum members are being renamed. That is the whole need; nothing about the dialog's logic is wrong.

I map the names one to one. `Invalid` becomes `Failure`, `Completed` becomes `Success`, and `Highlight` becomes `GlowOnMouseOver`. I keep the `|=` so that any effects `CreateActionButton` already applies are kept. I considered adding aliases in the library so call sites could stay as they are. That would keep two names for each value. The sibling files are already moving to the new `ActionType` names (`Ok`, `Continue`, `Scan2D`, `AllInScan`) and dropping the stale `DentalApp` usings, so renaming here is consistent. I should check that `Failure` really is the library's neutral start state and not a red error display. `SetStartLayout` uses it as the reset state before any run, and it probably should not look like a failure to the user.

Other FlatGUIFramework dialogs and action-button customizations need the same renames. I will search the rest of the project for remaining uses of `States.Invalid`, `States.Completed` and `Effects.Highlight`. A test should pin down three things. After `SetStartLayout` the progress state is `Failure`. After a finished calibration the state is `Success`, the OK button is visible, and the start and abort buttons are hidden. Both action buttons include `GlowOnMouseOver` in their effects.